The converted collection that mirrors a wrapped source collection gets out of sync. When a source item is replaced, the converted view gains an extra item where it should swap one out. After a reset, bound WPF views are never notified and end up empty even though the source still holds items. Both cases should leave the converted collection exactly matching the source and notify bound views.

Right now the Replace branch converts the new source item at NewStartingIndex and calls Insert at that index. That shifts the old converted item down instead of dropping it, so every replace leaves the mirror one item longer and misaligned from that point on. The Reset branch calls this.Items.Clear(). That goes around the ObservableCollection-style notification path, so bound views never hear about it. It also leaves the mirror empty, yet a Reset does not mean the source is empty. I'll assign through the indexer for Replace, which raises a Replace notification. For Reset I'll call Clear() and then re-add every element of _wrappedCollection through _convert with its index.

Using Add for each item in the rebuild raises one notification per item. That is acceptable here, and it avoids relying on the raw Items list again. Replace still handles only the single item at NewStartingIndex, the same way the current branch does, so a multi-item replace probably still needs a look. A test should cover two things. First, replacing a source item keeps Count unchanged and puts the converted value at that index. Second, a Reset on a non-empty source repopulates the mirror in order and raises a Reset notification.